On the reconcile screen, an ending cash balance that is not a number leaves Done enabled from the last valid balance. Clicking a row with such text in the box crashes the recalculation. An invalid balance should turn Done off, and clicking a row should not throw.

Today Recalc sets Cleared2Label and then calls Decimal.Parse on CashText.Text. The comment above that call says that CashText_TextChanged only calls it after CheckDecimal accepts the text. That handler is not the only way to reach it. OnCbClick, the row click, also recalculates, probably through Recalc, and it does not check the text first. With something like "70.00x" in the box, Parse throws a FormatException. Also, when CheckDecimal rejects the text, CashText_TextChanged does nothing, so doneButton keeps whatever state the last valid balance gave it.

I'll make Recalc read the balance with Decimal.TryParse. On failure it disables doneButton and returns early. That covers every caller, not just the text handler, so I don't need a separate check in OnCbClick. In CashText_TextChanged I'll also disable Done in the else branch when CheckDecimal rejects the text. The test enters "70.00x" under a ModalWatcher, because CheckDecimal probably shows a message. It then invokes OnCbClick by reflection, asserts that Done is disabled, and restores "70.00" before the existing Done-click steps.